Several locals in the remote-player rendering code have names that say the wrong thing. In the sprite colour sampler, a variable called `sprite` actually holds the renderer, and the accumulators are named "bilinear" although they hold a weighted sum. In `SetRelativeTransform`, `sourceScale` holds the root's scale and `localScale` holds the source's world scale. A counter named `particleCount` actually counts layers. These names invite mistakes whenever someone edits this code. I want them to match what they hold, with rendering behaviour exactly as it is now.

The colour sampler starts from `source.sprite.meshRenderer` and stores it in a local called `sprite`. It then reads `sprite.sprite` into `unitySprite`. So the variable named `sprite` is really a renderer, and the next line reads like a sprite nested inside a sprite. The loop samples a 5×5 grid with `GetPixelBilinear`. It weights each sample by its alpha times its brightest channel, adds up the weighted colour channels, and divides by the total weight at the end. The accumulators are called `bilinear` and `bilinearWeight`, but the bilinear part is only the per-pixel lookup. What they hold is a weighted sum and its total weight. I will rename them `spriteRenderer`, `weightedSum` and `totalWeight`. The early return to `fallback` when the total weight is at or below 0.001f stays as it is.

`SetRelativeTransform` is the worst case. `sourceScale` is read from `sourceRoot.lossyScale`, and `localScale` is read from `source.lossyScale`. Neither value is a local scale, and "source" points at the wrong transform. The math is correct: the target's local scale is the source's world scale divided per axis by the root's world scale. A reader checking the `SafeDivide` calls would think the operands are reversed. I will rename them `rootScale` and `sourceScale` and rewrite the calls as `SafeDivide(sourceScale.x, rootScale.x)` and so on. The trap is that `sourceScale` keeps its name but now holds the other value. I have to check that every use is updated, so the numerator is still the source's world scale and the divisor is still the root's. Otherwise scaling breaks without any error.

In the line-layer apply loop, the out variable is called `renderer`, but it is a `RemoteLineLayer`. In Unity code that name suggests a `Renderer` component, so I will call it `target`. That matches the particle loop just below, which already uses `target` for its `RemoteParticleLayer`. The particle loop bounds itself with `particleCount`, but the value is `layers.Length`. I will rename it `layerCount` to match the line loop. It also stores `IsNativePlanetTrailName(layer.ObjectName)` in a boolean, `nativeTrail`, that is used once. I will put the call directly in the `continue` check. That keeps the null-layers case at zero iterations and keeps native trail layers skipped.

I considered larger cleanups, such as moving the grid sampler into its own helper or sharing the two layer loops. I am not doing that here. The goal is names that read correctly with no change in behaviour. Restructuring would make it harder to confirm that nothing moved. The same goes for leaving the 5×5 bounds, the weighting formula and the 0.001f thresholds alone.

A few other spots get the same kind of tidy-up. One is a local called `lowerPath`, which is never lowercased and is really just the path with null replaced by an empty string. Others are a fully qualified `Dictionary` type and a magic literal for the snapshot interval that reads better as `1f / 120f`. Dropping the `(int)` casts on `scene.handle` comparisons is only a simplification if `builtSceneHandle` and `scene.handle` end up the same type. I need to check that before dropping the casts.

Since nothing should change, tests should pin current outputs. One should check `SetRelativeTransform` with a non-uniform root scale, including a zero axis so `SafeDivide` gets its zero divisor. The sampled colour for a known readable texture should match the current result exactly, and fully transparent or black textures should still return the fallback. Null or empty layer arrays must still be a no-op, and layers named Tail, Sparks or Core must still be skipped.